The presence-zone logger in the access control driver still takes the old `Model.Card` type and treats a zone member's `InFunction`/`OutFunction` as plain integers. The presence zone entities (`PresenceZone`, `PresenceZoneMember`, `PresenceZoneUser`) now live under `Model.Entities`, and a member's functions are typed enum values. As a result the logger and its interface no longer line up with the model.

The logger should work against the new entity types. Entrance and exit should still be decided exactly as they are today for in and out readers, so that presence tracking and the presence log keep recording the same events.

Today `LogPresence` loads the zone members for a door. For each member it looks at `InFunction` when the badge came in on the in reader, and at `OutFunction` otherwise. If that value equals `Entrance` or `EntranceWithAP`, it calls `EnterZone`. Failing that, if it equals `Exit` or `ExitWithAP`, it calls `ExitZone`. Any other function does nothing. Both checks compare the member field directly against `(int)PresenceZoneMemberType.X`, which only works while the field is an `int`. The card flows through `EnterZone`, `ExitZone` and `GetPresenceLog` as `Model.Card`.

The need comes from the model moving. In the new `Model.Entities.PresenceZoneMember`, `InFunction` and `OutFunction` are `Solrovia.Unison.Abstractions.Enums.PresenceZoneMemberType`. Comparing that enum to an `int` does not compile. The card entity has also moved, so every signature that carries a card has to name `Model.Entities.Card`. That includes the public `LogPresence` and the three private helpers, and the `IPresenceZoneLogger` interface has to change with them.

I could drop the casts on the right-hand side and compare enum to enum. However, I'm not certain that the `PresenceZoneMemberType` resolved inside this namespace is the same type as the one on the entity. There may be a driver-local enum of that name, and that needs a look. Casting both sides to `int` compiles either way and keeps the comparison purely numeric, which is what the code relied on before. The cost is that it quietly assumes the two enums, if they differ, share numeric values for `Entrance`, `EntranceWithAP`, `Exit` and `ExitWithAP`. That should be confirmed rather than assumed. Elsewhere in the device code, comparisons on the same member fields are being moved to these same member names, which suggests those names are the intended ones.

The edge cases stay as they are. Entrance is checked before exit, so a member that somehow qualifies for both only enters. `None`, `Internal` and `External` produce no log entry. The in/out split still keys solely on `inReader`. `GetPresenceLog` still depends on `zone.Node` and `card.User` being loadable, so the new `Card` entity needs to expose `User` as a navigation property the way the old one did. Callers of `IPresenceZoneLogger.LogPresence` elsewhere in the driver will probably need to pass the new card type too, and I need to find and update them.

A test should pin down the mapping for each combination of reader side and function value. `Entrance` and `EntranceWithAP` should enter, `Exit` and `ExitWithAP` should exit, and the remaining values should be no-ops, separately for `InFunction` with `inReader` true and `OutFunction` with it false. It should also check that a member configured for the opposite side is ignored, and that the resulting presence log records the expected zone and card.